The service-locator member is named `ServicgalneLin`, an unclear name that says nothing about what it holds. It should be called `ServiceLocator` everywhere it is used. Then callers that resolve handlers and repositories read clearly, and people can find the member by searching for its name.

In this handler, two places get their collaborators through `ServicgalneLin.Resolve<...>()`: one for `PublishTemplateHandler` and one for `PublishVersionHandler`. After each call they set `DbFactory` and call `AuthenticateConsumer`. The behaviour is fine. The trouble is the member name, which is hard to read. The same name also shows up on `Global.State`, on `ServiceUtil`, on the test containers, and as `ScopedServicgalneLin`, so it has to be renamed in all of those together.

I am keeping this to a plain rename to `ServiceLocator` and not moving these handlers to constructor injection. A pure rename leaves resolution and lifetime scoping as they are. The property on the base class, and probably on `ServiceUtil` and the container type, must be renamed where it is declared, or nothing will compile. I also need to check for any uses of the old name through reflection or in strings. Existing tests such as `SubscriptionChecker` and `SynchronizeTemplateRepositoryHandler` should keep passing once they use the new name.